The listing of transfer and exit records (students with xsfl = '3') shows each student's name and supervisor's name as links opening their detail pages. When a name contains &, < or >, the page does not show the name as stored. Text can disappear or the surrounding markup can break. Both names should appear exactly as entered, while the links keep pointing to the same student and supervisor pages.

The query builds the link markup inside SQL. It joins '<a href=student_info1.aspx?studentid=' with xj.xh, then raw xj.xm, then '</a>' to form the xm column. The dsxm column is built the same way from xk_dsxx.dsbh and raw xk_dsxx.dsxm. The result is probably bound as HTML, so any markup characters in a name are read by the browser as markup rather than shown as text. The cause is the unescaped name in the SQL concatenation.

Escaping in C# after the query returns would mean pulling the name out of a string that already holds the anchor, or splitting the columns and rebuilding the link in the page. Both are larger changes. It is simpler to wrap each name in nested REPLACE calls in SQL. The ampersand has to be replaced first; otherwise the & in the &lt; and &gt; just produced would be escaped a second time. A NULL name still makes the whole concatenation NULL, so those rows behave as before. The ids xh and dsbh still go into the href unchanged; whether they can ever hold special characters probably deserves a separate look. A test should insert a student and a supervisor whose names include "<b>" and "&". It should check that the rendered page shows those characters literally and that both links still open the right pages.